TemplateRedPoint no longer compiles. The red-point type enum now names its "no type selected" member in PascalCase, and the badge code still uses the old all-caps name. Badges need to build again and keep treating unselected-type entries the way they do today, skipping them.

TemplateRedPoint checks RedPointData.Type.NONE in two places. One is the loop that binds the first entry matching m_redPointType. The other is UpdateRedPointStatus, which returns early for unselected or non-matching types. Both compare item.type.Value or data.type.Value against that member, cast to int. The enum member is now None, so each reference is a compile error. Other enum and logging renames are going on alongside, such as RankInfoModule's type enum moving to ETypeId members. I'll follow the new member name rather than add a NONE alias back onto the enum, because an alias would keep the old naming alive.

The logic stays exactly as it is. The comparison goes through the int cast, so as long as None keeps the value NONE had, the behaviour doesn't change. I should confirm that value in RedPointData and search for any other RedPointData.Type.NONE uses. A check worth pinning down: an entry whose type is None is never bound, and no status update runs for it.